The sign-in page's status picker opens a separate options dialog that lists a blank first entry whenever no status has been picked yet. If that blank entry is chosen, the button reads as an empty arrow. Nothing tells the user which entry is the current choice. The status choice should behave like the app's other presence choices: the current value is marked, and "keep last status" is labelled as such. The "forgot password" link and the server chooser should also use the main window's own flows. The reset flow should get the id typed on the page.

Today the presence button on the sign-in page awaits Dialog.Options. It builds the list as the current value followed by every other entry in Client.Modes. initial starts as "", so the first row is blank. Whatever comes back becomes initial, and the button content becomes choice plus "  ▾". Picking the blank row leaves a button with only the arrow, and there is no mark on the selected entry.

I want the click to go through the same presence menu the main window uses. I pass the button as the anchor, the current initial, a callback and a flag that is probably for the sign-in context. The callback stores the choice. It maps an empty choice back to "Păstrează ultimul status", so the label round-trips. Client.Presence will treat an empty status as "keep the last one", so "" stays the right stored value.

The forgot link currently fires Forgot(pass, auto) and discards the task. I switch it to a reset flow that takes id and pass, so the typed id can be used. Whether auto still needs to be touched there needs a look.

For the server chooser I drop the awaited Dialog.ServerPicker. I call the window's own ServerPicker, which is modal and synchronous. It checks input through Client.Address, shows the exception message and keeps the dialog open on a bad address, and returns null when closed. I keep the serverVersion attempt guard even though the call no longer awaits. It costs nothing and still protects against a stale result.

Tests should check these:
- choosing "keep last" restores the default label and sends no status;
- choosing a mode shows it on the button;
- cancelling the server dialog leaves Client.Server and the label unchanged;
- an invalid address does not close the dialog.